The documentation comments on the DCF custom-control helper classes, such as the combo box helper, are written in Japanese. Developers who do not read Japanese cannot follow what these helpers promise: when a selection change is reported, who the sender is, what a null or out-of-range index does, and which setters stay silent. IntelliSense tooltips show the same text. I want these comments in clear English, with the same meaning and the same level of detail, and consistent wording across the helpers. Behaviour must not change in any way.

Right now DCFComboBoxEditHelper explains itself only in Japanese. That covers the class summary (it reports user-made selection changes through IndexChanged, with the combo box as sender), the private updating flag that suppresses the control's events while code sets a selection, the constructor parameters, GetIndex returning -1 when nothing is selected, SetIndex's handling of null or out-of-range values, its isNotify flag, and SetDefaultIndex not reporting. The code is fine. The problem is that the comments carry the contract, and many readers cannot read it.

I'll translate each comment in place, keep the XML doc structure, and leave every identifier alone. I considered two other options: keeping both languages side by side, or moving the text into resource files. I'm rejecting both. Doc comments can't be localised that way, and keeping two languages in step doubles the upkeep. Precision matters more than polish. The SetIndex comment has to match the guard in the code, where an index is only kept when it is at least 0 and below Items.Count and everything else becomes -1. So I'll say that null or an index outside the items, -1 included, selects nothing. I'll also keep the point that the sender is the combo box, because the radio button and slider helpers pass a sender given to their constructors instead, and readers should see that difference.

The sibling helpers need the same treatment so the vocabulary matches: DCFRadioButtonHelper, DCFCheckBoxHelper, DCFSliderHelper, and probably a few more in the same namespace. I'll use the same phrases throughout, such as "reported", "Whether X is reported", and "(not reported)" for the default setters. Inline comments get translated too, like the radio helper's note that CheckedChanged fires on both the cleared button and the chosen one.

There is no runtime behaviour to test. What I should check is that the project still builds, that the XML doc comments are still well formed and raise no new documentation warnings, and that no code token changed in the process.